The local variable holding the instantiated update notice in `Instantiate_Notice` is named `Ne`, which tells a reader nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

`Instantiate_Notice` creates an instance of `updateNotice_prefab` at `Position_for_Notice`'s position and rotation and passes it to the `reset_updateNotice_prefab` coroutine. When `notice_03_URL` is empty, it removes the instance's `BoxCollider` so the notice cannot be clicked. The instance is kept in a local called `Ne`, which is cryptic and easy to misread. I'm renaming it to `notice_obj`, using the snake_case style seen in names like `updateNotice_prefab` and `notice_03_URL`.

The variable is local to this method, so the rename touches only its three uses: the assignment, the coroutine argument, and the `GetComponent<BoxCollider>()` call. Nothing outside the method can refer to it, and no other file needs to change. The logic stays exactly as it is. A quick check is enough: the notice still spawns and resets, and it still loses its collider when the URL is empty.